On the city levels' finish screen, a player who is slower than their existing record sees the "Aikasi ei riittänyt uuteen ennätykseen" message in Finnish on levels 5 through 18, even with the game set to English. The earlier levels and the new-record message already follow the language setting, so English players get a mixed-language result screen on most of the city levels. From level 5 on, the "no new record" message should appear in English when English is selected, with the same wording, current time and record time as on the earlier levels.

Each city level from 5 to 18 has its own finish block in Maalicityvalikkoon. Each block checks whether kello.tt is greater than the old best time for that level (cityNvanhaAika) and whether an old best exists at all (cityNvanhaAika != 0). When both hold, it writes one hard-coded Finnish string to parasaikasiTXT, built from the current time and cityNaika, each formatted with "0.000". A comment above the level 5 block says so directly: from level 5 on, this message is Finnish for every kieli value, and only the record message in kellonKirjaus follows the language.

The cause is simply that these fourteen blocks never read kieli. The comment suggests the lower levels probably already pick the message by language. Levels 5 and up have one unconditional assignment, so the English setting has nothing to act on. I'll take that comment out, since it will no longer be true.

For the fix, I'm keeping the shape the file already uses. Inside each block, kieli == 1 keeps the current Finnish text unchanged. kieli == 2 writes "Your time wasn´t good enough for new record", then "Time" with the current time and "Recordtime" with the saved record, using the same line breaks and "0.000" formatting. I'll copy the English wording and spacing exactly from the existing English message, so every level reads the same, odd acute-accent apostrophe included. A shared helper that takes the two times would remove the duplication. But every level is already written out by hand, and the other messages in the file probably branch inline in the same way. Refactoring only this message would leave the file half one style and half the other, and it would widen the change beyond the language fix. That can come later across the whole file.

One edge case changes. The surrounding condition stays as it is, so a first finish with no saved time (vanhaAika equal to 0) still skips the message, just as before. But if kieli holds anything other than 1 or 2, the text is now left as it was instead of falling back to Finnish. That matches how two explicit ifs behave elsewhere, but I should check where kieli is read and defaulted in this script. If it can be 0 on a fresh install, these levels would show no "no record" text at all. Nothing else in the blocks moves: the Invoke("viive", 2) calls and the lapiNcity writes keep their positions and order.

Beyond the fourteen blocks, I need to make sure cityNaika in the message is the record value the Finnish text already used, so I don't pick up the wrong variable. The copy-paste risk is real here: each block must use its own level number in both the time variable and the text. I should also search the project for other finish scripts with the same Finnish-only message, in case other level sets have the same gap.

A test should set kieli to 2, seed a saved best time for a level of 5 or higher, finish slower, and assert the exact English string with both times at three decimals. A matching case with kieli 1 should assert the Finnish string is unchanged. A third case should finish with no saved best time and confirm the message is not written. Running the slower-finish case against level 5 and level 18 would catch a wrongly numbered copy at either end.